Appointment times are saved wrong. A visit recorded at 14:30 is stored as 02:30. The same happens to the capture and update stamps on an appointment and to the synchronization timestamps. Afternoon and morning records cannot be told apart, so ordering by time, reporting, and working out which change is newer all give wrong results. Every timestamp the app writes or trims should keep the real hour of the day on a 24-hour basis, so that a 14:30 entry comes back as 14:30 wherever it is saved or read.

In this form, the appointment date (citas.fecha) is built by taking the date typed in txtFecCita and adding the current hour, minute and millisecond. The result is then formatted with "dd/MM/yyyy hh:mm:ss" and parsed back with the same pattern to drop the fractional part. fecCaptura and fecActualizacion get the same round-trip in the save path, and fecActualizacion gets it in the update path. "hh" is the 12-hour clock and the pattern has no AM/PM marker. So 14:30 formats as "02:30", and ParseExact reads that back as 02:30 in the morning. Every afternoon time silently loses twelve hours before it even reaches the business layer.

The smallest fix is to switch every occurrence to "HH" in both the format and the parse strings. Adding "tt" would also round-trip correctly, but it depends on the culture's AM/PM designators and is an odd shape for text handed to Access. Changing only this form is not enough. The business classes also format cita.fecha, fecCaptura, fecActualizacion, fechaInstalacion and the per-row child update stamp with "hh" when building OleDb parameters. The sync code trims fecSincronizacion with the same 12-hour round-trip. Those all need the same switch, and the stale comments that describe the 12-hour behaviour should go. I still need to check any files that read these columns back or compare them. Rows already stored keep their wrong hours, and this change does not correct them.

A test should fix a clock at an afternoon time such as 14:30:15 and check that citas.fecha, fecCaptura and fecActualizacion come out with Hour == 14 after the round-trip. It should also check that the parameter strings read "…14:30:15". Boundary hours matter too: 00:xx should format as "00", not "12", and 12:xx should stay 12.